Loading a saved settings file does not reliably restore the check-in interval. On Mono, if the check-in box already shows a list item and the saved value is not one of its items, the old selection stays. The device then gets the wrong interval. Loading settings should always apply the saved check-in value, and a test should cover it.

In the settings loader, `checkinbox.Text` is assigned straight from the file's "checkin" element, and then `setCheckin()` sends it to the device when online. Under Mono, a ComboBox whose SelectedIndex points to an item keeps that item when Text is set to a string that is not in the list. So a hand-typed value like "300" is lost if a preset was selected earlier. The simplest fix is to clear the selection first by setting `checkinbox.SelectedIndex = -1` before writing Text. I keep a short comment there because it looks redundant. I prefer this over matching the text against the items myself, because it still lets the box take free text.

The round-trip test should hit exactly this case. It types "300" into the box and saves the file. Then it selects index 3 so an item is active, and loads the file again. After reconnecting, config entry 12 should read "300 seconds". That proves the loaded value beat the selected preset.